When a driver passes a bool argument into a formatted IO command, it is rendered through the default type converter. The instrument then receives a .NET-style boolean word instead of the SCPI ON/OFF keyword it expects. Driver authors should be able to pass bool values directly to Write and Query and have them sent as ON or OFF. The test driver should also cover writing and querying with bool arguments.

Both the Query and Write paths in the IO helper build their argument strings with TypeDescriptor.GetConverter(arg).ConvertToInvariantString(arg). For a bool this gives the framework's boolean text rather than the ON/OFF keyword that SCPI commands like ZERO:AUTO take. There is already an OnOffConverter in Utility. The smallest fix is to pick that converter when the argument is a bool, in both places where the arguments are converted. It should not be attached to bool globally through TypeDescriptor, because that would change every consumer of bool conversion in the process. Other argument types keep using TypeDescriptor.GetConverter unchanged. I still need to check whether OnOffConverter renders true and false as exactly "ON" and "OFF". Reading "1" back as true is already handled by the existing Query<bool> parsing.

For the test, I'll give the DMM driver an AutoZero setter that writes "ZERO:AUTO {0}", and an AutoRange(bool) method that queries with a bool argument. The test sets AutoZero to false. It then sets a reply of "1" for the auto-range query and asserts that AutoRange(true) returns true. Finally it checks that the last two written commands are exactly "ZERO:AUTO OFF" and "VOLT:RANG:AUTO ON;:VOLT:RANG:AUTO?". This pins down both the Write and Query paths.